The condition-evaluation code that matches string fields against rule values holds the field's text in a local named `temp`. That name says nothing about what the variable holds. It is the lower-cased field text: either the semicolon-joined counterparty types or the contract's stored value for the field. The same block appears twice in this file, so a reader has to work out the meaning in both places. I want the variable renamed to something descriptive, in line with the renaming of vague locals elsewhere in the codebase. Matching behaviour for "Equal To", "Contains" and "Is Empty" must stay exactly as it is.

Today, when `dataType` is "String", each of the two condition-checking blocks declares a string `temp`. If `FieldInternalName` is "CounterpartyType", it fills `temp` with `string.Join(";", CounterpartyTypes)`. Otherwise it uses `Convert.ToString(ContractValue)`. It then lower-cases `temp`. After that, `temp` drives every string comparison. For custom field types, "Equal To" does a substring check, and for plain text it is a direct equality with the already lower-cased `Value`. "Contains" lower-cases both sides again and checks for a substring. "Is Empty" tests `string.IsNullOrEmpty(temp)`.

Nothing here is broken. The need is readability. `temp` suggests a throwaway value, but it is the one thing every branch compares against. Someone reading the "Equal To" custom-field branch, which deliberately uses `Contains` and not equality, has to scroll back to learn what `temp` is. The other files being tidied in the same pass replace names like `temp`, `rrr`, `itemmenu1`, `cm` and `mses` with names that state their contents, such as `templateNames`, `typeNames`, `reqProperties` and `documentTypes`. This file should follow the same convention.

I'll call it `fieldText`. It is the text of the field under test, whichever source it comes from, and the name stays accurate in both the counterparty-type case and the general case. Something like `contractValueText` would mislead for CounterpartyType, because that value does not come from the contract record at all. The comments there already say so. I'm keeping this to a pure rename. It's tempting to fold the two near-identical blocks into a shared helper, or to drop the redundant `ToLower()` calls in the "Contains" branch. Both would widen the change and mix behavioural risk into what should be a naming-only edit, so I'll leave them.

Edge cases matter only in that the rename must not alter them. `Convert.ToString` on a null `ContractValue` gives an empty string, so `fieldText.ToLower()` won't throw there. That behaviour is unaffected. The `IsSame` break logic and the `IsTrueCondition` assignments remain untouched. I have to make sure every use in both blocks is renamed, meaning the declaration, both assignment sources, the lower-casing, the custom-field `Contains`, the equality, the "Contains" condition and the "Is Empty" check. A missed occurrence would fail to compile, which is a useful guard. I should also check that no `fieldText` is already declared in the enclosing scopes, because C# rejects a local that shadows another local in an enclosing block.

Nothing else should depend on this name, since it is local to each block. The renames in the other files are independent and follow the same rule: change the identifier, keep the logic. I'll still scan this file for any other stray `temp` with the same meaning, so I don't leave the convention half applied.

For tests, the point is to pin down current behaviour so the rename is provably neutral. The cases are these. "Equal To" on a plain string matches regardless of case. "Equal To" on a custom field type matches by substring. "Contains" on CounterpartyType matches one type inside the joined list. "Is Empty" is true for an empty value and for a CounterpartyType with no types. Each case should run through both evaluation paths in the file, because both blocks carry the same logic and either could drift.